In the game start scene, the inventory's drag and drop uses the 2D manager even though the hero's board is a 3D grid. The board's highlighter has no render material or mesh to draw with. Items on the board should be draggable in 3D, including with a gamepad, and its highlight should render.

Today the scene builder adds an InventoryDragDropManager, the flat UI variant, under the name "InventoryDragDropManager". The InventoryHighlighter gets a target grid and highlight and cell prefabs, but nothing for its renderMaterial or renderMesh. My guess is that the highlighter draws with those fields, so they probably end up null at runtime and nothing appears. I will switch the component to InventoryDragDropManager3D and keep the GameObject's name, so whatever looks it up by that name still finds it. I will also give the highlighter a GameData.Material() and an empty new Mesh().

The other setup code looks the 3D manager up with FindObjectOfType<InventoryDragDropManager3D>() and sets its managedInventoryGrids to the SuperInventoryGrid. It also adds the context menu movement and ghosting materials. That lookup returns null unless this builder adds the 3D type, so both have to change together. I still need to check whether other scripts look up the old InventoryDragDropManager type. A test should confirm that exactly one InventoryDragDropManager3D exists after setup and that the highlighter's renderMaterial and renderMesh are not null.